When a size/colour promo selection is sent from the search panel, the handler ignores what the search type is at that moment and decides using the type in force when the view model was built. If the user switches between catalogue and other search modes, promo rows are wrongly skipped or processed. The current search type should be honoured.

Right now the constructor reads RicercaModel.TipoRicercaArticolo once into a local, tipoRicercaCache, and the lambda passed to the "TagliaColorePromoRicercaPanel" + FunctionId subscription closes over that local. So the early return for TipoRicercaArticolo.Catalogo is fixed at construction time. If the user changes the search type later, the handler keeps following the stale value. It then drops messages it should handle, or handles catalogue ones it should ignore. The fix is to read RicercaModel.TipoRicercaArticolo inside the handler each time a RigaOrdine arrives, and to drop the cached local. I need to check whether RicercaModel itself can be replaced after construction. RicercaLanciaCommand already reaches it through the property, so reading it at call time matches it.

A test should build the view model while the search type is not Catalogo, then switch it to Catalogo and send the message. The handler should return early. The reverse case should also be covered: start in Catalogo, switch away, and check that the rest of the handler runs, starting with the QuantitaImputata check.